When the debugger-support shared memory mapping turns out to already exist, initialization throws but leaves the handle to that foreign mapping open. It is also stored in the field. The handle should be released and the field cleared before failing, so nothing later uses or leaks it.

Right now, after creating the debug-string file mapping, the code calls Marshal.GetLastWin32Error. If the result is ERROR_ALREADY_EXISTS, it throws ADP.InitializationFailed with the handle value in the message. But _DebuggerSupportDebugStrMemory still holds the handle to a mapping owned by someone else, and nothing closes it. The process keeps a handle it has deliberately refused to trust. Other code that checks the field for non-zero could probably also treat that mapping as usable. I should still look at whatever reads the field later to confirm this.

My fix is to copy the handle into a local, reset the field to IntPtr.Zero, call SafeNativeMethods.CloseHandle on the local, and then throw. Clearing the field before closing means it never refers to a handle that has been closed. The exception message still reports the original handle value through the local. A test should simulate a pre-existing mapping and check three things: the field is zero afterwards, the handle count does not grow across repeated failures, and the same InitializationFailed error is raised.